On the share capital form, navigating to an existing member record turns on the UPDATE button even for users without edit rights. Those users should be able to browse records, but the button should stay disabled so they cannot change share capital.

When frmShareCapital loads an existing record, it fills txtMemberId, txtName and txtShareCapital, relabels cmdSave to "UPDATE" and always sets cmdSave.Enabled to true. The form already has a canEdit value for the user's permissions, but this load path ignores it. Navigating undoes whatever restriction was set earlier. The fix is to tie cmdSave.Enabled to canEdit on that path while keeping the "UPDATE" label. That seems better than disabling the button somewhere later, because another navigation would just turn it back on. I should probably check whether other paths, such as a new-record reset, set Enabled unconditionally too.

The test inserts a cci00 row and opens the form in a context without edit rights. It calls mnuNext_Click and asserts that no message boxes appear, that cmdSave reads "UPDATE", and that it is disabled. That confirms the record loads as read-only rather than failing.